The spawning scripts are cluttered with noise that makes them harder to read and maintain. Nearly every `Instantiate` call ends with an `as GameObject` cast that the IDE flags as redundant. The opening circle spawns in `SpawnCircles` also place the circle at `startY / 1`, which looks deliberate but does nothing. I want these call sites cleaned up across the spawning and setup scripts so the warnings go away and the intent reads plainly. Nothing in the game should change: the same prefabs, the same positions, the same scaling.

Throughout `SpawnCircles`, each spawn instantiates a prefab picked from lists such as `circlesLeft`, `circlesRight` and `circlesWindUp`, or from single fields such as `line`, `lineMultiple`, `bigCircle` and `lineVertical`. The result is cast with `as GameObject` and goes into a `GameObject` local, which is then scaled through its first child (except for `line`, `lineMultiple`, `bigCircle` and `lineVertical`) and added to `circles`. The same pattern appears in `ThrowRocks`, `ExplosionRocks`, `SetupVertical`, `SetupOneFixed`, `SetupMultiple` and `SetupCircleBig`.

The casts are redundant because the source argument is already typed as `GameObject`. Overload resolution then picks the generic `Instantiate` overload, which returns the same type it was given, so `as GameObject` converts a `GameObject` to itself. The `/ 1` in the opening left and right spawns is the same kind of dead arithmetic: dividing a float by one leaves it unchanged. Neither affects behaviour. They only add warnings and make readers wonder whether something subtle is happening.

The fix is to delete the cast at each call site and write `startY` directly. I could instead call the generic form explicitly, as `Instantiate<GameObject>(...)`, but that is more text for no gain, since inference already gives the right type. I am also not going to merge the many near-identical left and right branches into a helper, even though the repetition invites it. That would be a behavioural refactor mixed into a cleanup, and it is harder to review. This pass stays mechanical.

The one real risk is a source field that is not declared as `GameObject`. If a list or field is typed as `Object` or a component type, the generic overload returns that type. Removing the cast would then fail to compile, since every local here is declared as `GameObject`. Before dropping each cast I need to confirm the element types of:
- `circlesLeft`, `circlesRight`, `circlesWindUp`, `circlesOnly`, `circlesOnLine` and `circlesOnBig` on `SpawnCircles`
- the single prefab fields
- the `rocks` lists reached through `Refs` and `Refs.spawnExplosion`

They are probably all `GameObject` lists, given how the results are used, but the compiler is the check. The assignments into an already-declared `GameObject circle` also rely on the return type matching exactly.

Other scripts in the project probably carry the same cast pattern, so I should search for `as GameObject` after `Instantiate` and handle them all in one sweep. That keeps the codebase consistent and clears the warnings at once rather than leaving stragglers. Wherever the cast is applied to a call whose source is loosely typed, for example something loaded by name, the cast is doing real work and must stay.

For verification, there is little runtime logic to pin down. The project must compile with no new errors and fewer redundant-cast warnings. A play-through should then show the same spawning:
- the first circle still appears at x 0 and `startY`
- side circles still land within each prefab's `xMin`/`xMax`
- child scales still respect `PlayerControl.minCircleSize`
- lines, multiples, big circles, vertical lines, wind-ups, rocks and explosion debris still appear as before

An edit-mode test could instantiate one left-circle prefab through `SpawnCircles` and assert that the result is a `GameObject` placed at the expected y.